The ASCII internal protocol configuration control no longer compiles. Its designer code still creates and declares its combo boxes and numeric boxes through the old QuameTix.Helpers namespace. The custom controls ComboBoxEx and NumericBoxEx are being consolidated under the root QuameTix namespace, along with a wider cleanup of namespaces and names across the project. The ASCII internal control needs to refer to these controls where they now live, so the project builds again and the form keeps working as before in both code and the designer, with the same fields, names and visibility.

The designer half of this ASCII internal control builds its custom inputs through fully qualified names of the form QuameTix.Helpers.ComboBoxEx and QuameTix.Helpers.NumericBoxEx. These cover cb_dataType, cb_stopBits, cb_parity, cb_dataBits, cb_baudrate, cb_conType, cb_media, nb_keepAlive and nb_tcpPort. The field declarations at the bottom use the shorter Helpers.ComboBoxEx and Helpers.NumericBoxEx. Because the class lives in QuameTix.Protocols.ASCII.Internal, that short form resolves through the enclosing QuameTix namespace. Everything else in InitializeComponent uses MetroFramework, System.Windows.Forms or System.ComponentModel types, so only the Helpers references are affected.

The cause is that ComboBoxEx and NumericBoxEx are moving into the root QuameTix namespace. Another file in the same effort already drops its using QuameTix.Helpers directive. Another LON designer now creates QuameTix.TransparentPanel rather than a protocol-scoped one, so the direction is to keep these shared controls at the root. Once the Helpers namespace no longer holds them, every reference here fails to compile.

I have two options. I could add a using directive, or keep a Helpers alias so the old spelling still works. However, the designer regenerates the file and writes fully qualified names in InitializeComponent, so a using directive does not help there. So I write QuameTix.ComboBoxEx and QuameTix.NumericBoxEx in the constructors, which matches what the designer itself will emit. For the field declarations, the bare ComboBoxEx and NumericBoxEx resolve on their own, because the containing namespace sits under QuameTix. That keeps the declarations short and avoids an alias that would go stale.

I need to keep every field's visibility exactly as it is, with the ComboBoxEx and NumericBoxEx fields all public, so the owning protocol code that reads cb_baudrate, nb_tcpPort and the rest is not affected. The ISupportInitialize BeginInit calls on nb_keepAlive and nb_tcpPort stay as they are and depend only on the instance. One thing to confirm is name resolution: nothing called ComboBoxEx or NumericBoxEx should exist in QuameTix.Protocols.ASCII or QuameTix.Protocols. Such a type would shadow the root one for the bare field names and make the declarations disagree with the constructor calls. I should check for that. The existing .resx and the designer serialization should also still open the form cleanly.

Other files still need the same treatment, probably every designer and code file that mentions Helpers.ComboBoxEx or Helpers.NumericBoxEx, plus any remaining using QuameTix.Helpers directives. The same wider pass is renaming Intesis-prefixed helpers to Jalvirix ones, such as JalvirixLog, JalvirixUtils and JalvirixAnalytics. That work belongs to other files, not to this one. A search across the solution for "Helpers." is the practical check that nothing is missed.

There is little behaviour to test here. The main check is that the solution builds. Beyond that, a smoke test should create this control and assert that its combo and numeric fields are instances of QuameTix.ComboBoxEx and QuameTix.NumericBoxEx. It should also show that the RTU and TCP config panels still populate. Opening the control in the Windows Forms designer without errors would confirm the designer resolves the relocated types.